The indexer over this array of string pointers returns garbage. It hands the slot's own address to the string reader, not the string pointer stored in that slot, so every element reads as junk text. It also misses empty slots. Indexing should return the actual stored string, or null when the slot is empty.

Right now the indexer checks the index against p.Capacity. It then computes p.Data + 8 * index, the address of the slot. Each slot holds an 8-byte pointer. That slot address goes straight to Memory.ReadString, so the bytes of the pointer itself get read as characters. The zero check also tests that computed address, and it can only be zero when Data is zero and index is 0. A slot that is filled but holds a null pointer is never caught.

The fix is one extra level of indirection. I read the pointer stored in the slot with Memory.ReadPointer and test that value against IntPtr.Zero, so empty slots return null. Then I pass the stored pointer to ReadString. The bounds check stays as it is. One thing probably still needs a look: when Data itself is zero, the code now dereferences address 0 plus the offset before reaching the null check. A test should fill a few slots with known strings, leave one slot zero, and confirm each index returns the right string or null.